Resuming a mid-saved run goes wrong in two ways. First, a player who stops and then picks the same profile again returns to their saved floor, but the game does not treat them as in the dungeon. The pause menu has no Giveup option, and other players can still join as if the run had not started. Second, the saved HP is not what comes back. If the player carries an HP charm, putting the charm back during resume heals them past the value they saved. A resumed run should match the run that was saved.

Today `OnServerAddPlayer` in the network manager sets the race. When the run is marked `RunStarted`, it calls `LoadCurrentSessionData` and moves the avatar to the saved floor, or to the home floor's FLOORSTARTING. It never marks the avatar as in the dungeon and never turns joiners away, which is the state `LoadStageAndMove` leaves behind on a normal start. So after a resume `isInDungeon` probably stays at its default, and the pause panel hides `giveupButton`. The fix is to check `DungeonManager.Instance.isRunStarted` there. When it is set, I set `BratavexNetworkAuthenticator.AccessDeny_InDungeon` and `NetworkisInDungeon = 1`, before the `MoveFloor` call. I could route the resume through `LoadStageAndMove`, but that would reload the stage, and the existing test expects the generated floor count to stay the same.

The HP problem comes from ordering in `LoadCurrentSessionData`. It calls `SetHp` with the saved HP, and assigns MP, first. Only afterwards does it rebuild the inventory with `AddItemAtPosition`. Adding the HP charm back raises max HP and heals, so the restored HP gets changed. Moving the `SetHp` and `mp` assignments to after the item loop, just before the floor GUID is returned, makes the saved value the last word. It also means HP is clamped against the charm-raised max rather than the bare one. Money, reroll dice and the other counters do not depend on items, so they can stay where they are.

In the test class, the stop-host / choose-profile-again / run-90-frames sequence is already inlined in the existing resume test. I'm pulling it into a static `Resume()` helper so the new tests share it, and the existing test uses it too.

The tests need to pin down both fixes. The first starts a run on "Tower1", resumes it, and opens `UI_PausePanel`. It asserts that `isInDungeon` is 1 and that `giveupButton` is active. The second adds charm 1117, sets HP to 60, and enters the floor's "ShopPortal" so the run mid-saves. After resuming it asserts that HP is exactly 60 and `MaxHp` is 110, so neither the heal nor a clamp against the lower max can slip through. The joiner refusal is not covered by these tests and may be worth a look separately.